The client code still lives under the old Welrevel root namespace, while the project is moving everything under the Sh root. This file, the factory that builds typed client clan events from raw server clan events, still declares itself in Welrevel.Clans and imports and fully qualifies types through Welrevel paths. Once the rest of the codebase sits under Sh, these references no longer resolve and the build breaks. The file should declare and reference everything under Sh. Nothing should change in how events are built, which extensions are read, or what is logged.

Today this factory sits in the Welrevel.Clans namespace. It pulls in Welrevel.ClientCore.Scripts.Clans.Events, Welrevel.Clans.Events, Welrevel.ServerInteraction and Welrevel.Utils.Log, and it aliases Logger to Welrevel.Utils.Log.Logger so that it does not clash with UnityEngine's logger. Several methods also name server types by their full namespace. CreateClanRoleAliasChangedEvent, CreateClanGiftEvent and CreateRequestDispatchedEvent pass Welrevel.ServerInteraction.<Type>.Event as the key to GetExtension. The member-change path builds a new Welrevel.ServerInteraction.ClanMember.

The reason for the work is a project-wide rename of the root namespace from Welrevel to Sh. The other files in this rename already refer to namespaces such as Sh.Clans.Events, Sh.ServerInteraction and Sh.Utils.Log. Once those namespaces exist only under Sh, every Welrevel reference here stops resolving. I map each prefix directly and keep the rest of each path unchanged. Welrevel.X becomes Sh.X in the namespace declaration, the using directives and the Logger alias.

A blanket `using` would not be enough. The fully qualified references exist on purpose. The local variable types, such as ChangeRoleAliasEvent and ClanGiftEvent, share their simple names with other types in scope. One likely source is the client-side event types from Sh.ClientCore.Scripts.Clans.Events or Sh.Clans.Events. ClanMember may also be ambiguous between the clan domain and ServerInteraction. So I keep those references fully qualified and only swap the root, Sh.ServerInteraction.ChangeRoleAliasEvent.Event and so on. Dropping the qualification could silently bind to the wrong type or fail as ambiguous. The Logger alias stays for the same reason, because UnityEngine is still imported.

The edge case I care about is a partial rename. Any leftover Welrevel reference in this file, or in a file this one depends on, fails to compile. A reference built from a string, such as reflection or a serialized type name in Unity assets, would fail only at runtime. I still need to check the whole project for Welrevel string literals, asmdef names and any prefab or ScriptableObject that records a type by its namespace. MonoBehaviours are tracked by GUID, so they are probably fine, but serialized references by type name are not. Other files that refer to this factory by its namespace also have to move at the same time. Many of them are already being updated alongside this one.

There is no behavioural change to test. What needs to hold is that the project compiles with no Welrevel identifiers left. The existing clan-event tests should also still pass. That includes the gift, role-alias, join-request-dispatched and member-changed paths, to confirm that GetExtension still receives the right extension keys and that the rebuilt ClanMember keeps the event's role.